Looking up region identifiers for a set of region-code conditions fails, because the query filters on the output alias dqbs in its WHERE clause, which the database does not accept. The lookup should return the non-null identifier for each matching region row.

The method joins the caller's conditions with " or " and builds a select whose CASE on levelnum picks educ, prov, city or coun (for -1, 0, 1, 2) and names the result dqbs. It then filters with "dqbs is not null". WHERE is evaluated before the select list, so the alias is not visible there, and the statement probably fails with an unknown-column error. That means the DataTable from SqlHelper.DataBaseHelper.GetDataTable never comes back.

I'll repeat the full CASE expression in the WHERE clause in place of the alias. Wrapping the query in a derived table would also work, but then the caller's conditions would have to be applied inside or outside the subquery, and the columns they reference matter. Repeating the expression keeps the structure and the column name the same. A levelnum outside -1..2 gives NULL and is still excluded. A test should run this against the real database, with rows at each level and a null identifier, and check that only non-null dqbs values come back.